The 3D canvas view model leaves the app running after its window closes: its flat-image worker loop never ends, and the thread keeps the process alive. In point-cloud mode it still builds a flat depth/amplitude image for every frame and shows the flat-image canvas, which wastes UI-thread time and overlaps the point cloud. Each flat image it draws also holds a GDI bitmap that is never disposed, so memory grows during streaming. The app should exit cleanly, skip and hide the flat image in point-cloud mode, and stop leaking bitmaps.

The constructor starts display_flat_image_thread on ProcessDrawing3D. That method spins in a while (true) loop, so as a foreground thread it keeps the process alive after the main window closes. I don't want to add shutdown signalling through the view model's lifetime, so marking the thread IsBackground before Start is the smallest fix. The runtime ends it when the last foreground thread exits. The 2D view model starts display_pointcloud_2d_thread the same way and needs the same flag.

Inside the loop, hasDepthData3D and hasDepthAndAmplitudeData3D each trigger DrawFlatImage3D no matter which view is active. I'll add a !Canvas3D_Utils.IsPointCloudMode check to both conditions so point-cloud mode never pays for the flat image. One side effect to keep in mind: while in point-cloud mode, the flag is no longer cleared by this loop, so it probably stays set until the mode changes back. Whether anything else resets it still needs a look. The visibility setter should match: when the spectrum is visible, Canvas_FlatImage3D_Visibility becomes Hidden in point-cloud mode and Visible otherwise.

In the dispatcher call, the System.Drawing.Bitmap from ColorEncodedDepthAmplitude.GenerateFlatImage3D goes straight into ConvertBitmapToBitmapImage and is never disposed. I'll hold it in a using local so it is released once it has been converted. Related leaks elsewhere get the same treatment: the CLAHE objects get disposed, and the amplitude Mats are reused via ??= and become 2D, rows by columns, with lookups indexed (y, x). Tests should check three things: the process exits after the window closes, no flat image is drawn or shown in point-cloud mode, and amplitude colouring is unchanged by the 2D indexing.